The iterator wrapper classes (HistogramND, TimeDifferencesND, Combiner, HistogramLogBins and others) each keep two kinds of code in one file: the repetitive interop plumbing (handle ownership, Dispose, the constructor, the array-copying getters) and the small hand-written additions specific to each class. This makes the files hard to review and easy to break when the plumbing has to change across all wrappers. I want the plumbing kept apart from each class's custom members. Callers must see no change: the same public constructors, getters and disposal behaviour.

In HistogramND, the class holds its own swigCPtr next to the upcast handle that IteratorBase keeps. It overrides Dispose to delete the native object through delete_HistogramND, clearing swigCMemOwn before the delete and zeroing the handle, and then calls base.Dispose. Its constructor converts stop_channels and n_bins to IntVector and binwidths to LongLongVector and rethrows any pending native exception. getData and getIndex(int dim) copy a native array into a pinned managed array and dispose the native copy. All of this is the same shape as the matching code in Combiner, TimeDifferencesND and HistogramLogBins, and it is mixed in with the few members that are really specific to each class, such as the parameterless getIndex overload.

My plan is to mark each wrapper partial and move the plumbing into a separate partial declaration of the same class. The hand-written parts stay where they are. I prefer this to a shared base class or helper for the copy-and-dispose pattern. The pattern differs in element type (IntArray1 versus LongLongArray1) and in which TTPINVOKE entry point it calls. A base class would also change the inheritance from IteratorBase that callers may depend on. Partial classes keep the compiled type exactly as it is.

The move only works if every member lands in exactly one partial declaration. There must be a single Dispose override, a single public constructor and a single getIndex(int). In HistogramND the swigCPtr field and swigRelease stay in this file. In TimeDifferencesND the field moves out, but setMaxRollovers still reads swigCPtr, which is fine because a partial class shares its fields. Every declaration must say partial, and the base class and accessibility must agree across them. The remaining getIndex() overload has to keep binding to members that now live elsewhere. The other wrappers, and whatever project file lists sources, probably need the same treatment and still need a look.

A test should check that the public surface of each wrapper is unchanged, ideally by reflecting over public members before and after. It should also construct a HistogramND, call getData and getIndex(dim), and dispose it twice. The second Dispose must skip the native delete and must still clear the base handle.